When the formatted content's block list contains any block that isn't a formatted text block, processing fails with a NullReferenceException. Such blocks carry no word chunks and should simply be passed over, so mixed content processes without crashing.

Inside the loop over `this.blocks`, each entry is cast with `as PdfFormattedTextBlock` into `sourceTextBlock`, and `InsertBitmap()` is called on the result right away. The existing comment even admits the gap: any block of another type yields null, and the call throws. Only text blocks produce the `tokens` list this loop works with, so other block kinds have nothing to contribute here.

I'll add a null check after the cast and `continue` when the block is not a text block, and reword the comment to say such blocks are skipped. I prefer this to a hard cast, which would only trade one exception for another, and to filtering the list beforehand, because skipping keeps the index `i00` tied to `this.blocks`, which later code in the loop probably relies on. Whether anything after the loop assumes every block was handled still needs a look. A test should mix text and non-text blocks, expect no exception, and check that the text blocks come out as before.